When different geometry is assigned to this renderer after it has already run once, it keeps using the input layout built for the first geometry. Reassigning geometry should produce a layout matching the new geometry, so switching meshes renders correctly instead of with a stale layout.

Today AssignGeometry only stores the new geometry. Initialize builds the input layout lazily: it calls geometry.ValidateLayout with the pass signature only when inputlayout is null. After the first run that field is never null again, so any geometry assigned later keeps the first layout. The existing comment even documents this. If the new geometry has a different vertex format, the layout no longer matches.

I'll drop the cached layout inside AssignGeometry when the geometry actually changes. I dispose it and set it to null, so the next Initialize rebuilds it through the existing lazy path. The condition checks both that the reference differs and that a layout exists. Assigning the same geometry again keeps the cache, and the very first assignment does nothing. I'd rather not rebuild on every Initialize call, because the layout is a GPU resource and the cache is worth keeping. The comment above the null check needs rewording to match. A test should assign geometry A, initialize, assign B, initialize, and confirm that the layout is rebuilt and the old one disposed. Reassigning A itself should keep the same layout instance.